The rate-this-app tests in PopupMenuTests each spell out the same seven-step sequence to trigger the prompt. It zeroes the rate-this-app timer, opens the map, puts the grid into puzzle mode, waits, taps the pause button, taps "back to map" and waits again. That sequence appears three times: twice in the thumbs-up test and once in the thumbs-down test. It is hard to read, and if it changes it has to be edited everywhere. The tests should say once, under a readable name, how the player gets back to the map from a puzzle, and what they check should stay exactly the same.

Right now the thumbs-up test runs the whole sequence before its first assertion that RATE_THIS_APP is shown. After game.Restart() it runs the same sequence again to confirm the popup no longer appears. The thumbs-down test opens with it too. The sequence is PlayerProgress.ratethisapptimer = 0, OpenMap, Grid.comp.SetPuzzleMode(), game.Wait(2), a tap on the NuiButton named "pauseButton", a tap on Popup.comp.popupBackTomap, and game.Wait(2). The copies match word for word, so this is duplication with no per-test variation.

I'll pull it into a private static helper in the test class that takes the GameDriver. OpenMap is already a helper there taking the game, so this fits the same style. I'm keeping the timer reset inside the helper rather than at each call site. The second call after the restart depends on the timer being zero too. That way the test still proves that only the "no more rate this app" flag suppresses the prompt, not the timer. I'll add a short comment saying the helper goes into a puzzle and back to the map through the pause popup, with the rate-this-app timer run out. Then a reader knows why the popup is expected.

Behaviour must not change. Each call site gets the same steps in the same order, and every assertion stays where it is: the Shown checks, the GetNoMoreRateThisApp check, the Helpshift screensOpened count and the empty game.Exceptions(). No new test is needed. The check is that both existing tests still pass unchanged. Other tests in the class may have similar near-copies worth folding in later, but I'll only touch these exact duplicates.